The camera-framing code in CUnityGUIFunction turns the camera's field of view into the distance needed to fit an object's height, and it writes the degrees-to-radians factor as the bare literal 0.017453292 in three places. Readers have to stop and work out what the number means, and the repeated copies invite typos or drift if one of them is edited. The conversion should read clearly as a degrees-to-radians step everywhere it appears. The framing behaviour must not change: face framing and the three-times measurement distance stay as they are.

Today the face-framing block computes fHeight from the renderer bounds and then takes fHeight / (2 · tan(fieldOfView · 0.5 · 0.017453292)) to get the fit distance. The two measurement branches further down repeat that formula with kOurCam.fieldOfView and then multiply the result by 3. The comment above the first use even has to explain that 0.017453292 converts degrees to radians. Nothing is numerically wrong here. The problem is readability and duplication of a magic number.

Unity already provides Mathf.Deg2Rad for exactly this factor, so I'll use it at all three sites and update the comment to name it. I'm not pulling the whole formula out into a helper. That would be tidier, but it changes the structure of three call sites for a one-token clarity fix, and the fDistance *= 3f step and the differing camera references (kCamera's Camera component versus kOurCam) would make the helper's signature fiddly. The worked example in the comment, height 0.2 at 1 degree giving about 11.46, still holds, so it stays as it is.

The edge case I care about is precision. Mathf.Deg2Rad is the float value of π/180, which is 0.0174532924…. The old literal is 0.017453292, which probably rounds to the same float or to one ULP away, so any difference in distance is negligible. A test should frame a renderer of known height with a known field of view and check that the camera sits at the expected distance within a small tolerance, both for the face case and for the tripled measurement distance. That pins down that behaviour is unchanged. I should also search the project for other copies of the literal, though this change touches only these three.